When the off-site data reader reads a row from an SQLite source whose DATETIME column holds NULL, the empty value does not come back as DBNull.Value through GetValues. Callers need to be able to tell a missing date apart from a real one, so a NULL date must read as DBNull.Value.

The OffSiteDbDataReaderWrapper in galvotor.OffSite.Tools.DataReaders wraps the reader from SQLiteCommand.ExecuteReader. My guess is that its GetValues handles DATETIME columns specially and turns the raw SQLite value into a DateTime without checking for NULL first. If so, an empty date ends up as a default DateTime, or the call throws, where it should give DBNull. I still need to read the wrapper to confirm which of these happens. The fix should go in the wrapper's per-column conversion: test for DBNull before any date handling, so the null check covers every typed path and not only dates.

The test pins down exactly that case. It builds a throwaway SQLite file with one INTEGER column and one DATETIME column and inserts a single row whose date is NULL. It then reads through the wrapper and asserts that Read succeeds and that GetValues puts DBNull.Value in the date slot. Going through GetValues, rather than GetDateTime, is the point, because GetValues is the bulk path consumers probably use.